Guild attendance reward lookups miss entries. The methods that gather every reward row for a given key only find rows whose table ID happens to fall between zero and the entry count minus one. Tables with sparse or larger IDs therefore return incomplete or empty reward lists. Every loaded entry should be considered, whatever its ID.

Today three methods in GuildAttendRewardTable loop with an int index from 0 to m_elements.Count and read m_elements[i]. The existing comment already says why that is wrong: m_elements is indexed by key, not by position, so m_elements[i] fetches the entry whose ID is i. Any entry whose ID is Count or higher is never looked at. If IDs have gaps, a missing key probably throws instead of being skipped. The matching on key == Id then only sees a slice of the table.

The fix is to iterate m_elements.Values directly and compare each info.Id against key. That visits every loaded entry exactly once. I could instead collect and sort the keys, but nothing here depends on order beyond what the collection yields, so iterating Values is simplest. I'll replace the existing comment with one that says the loop visits every entry. A test should load entries with non-contiguous IDs, including one above the count, and check that each lookup returns all rows matching the key.